The view files under Galsanex.Platform.Application.Views carry many stale using directives. Some point at other products' namespaces and some are duplicated inside and outside the namespace block. This clutters the files and ties them to assemblies they may not need. The files should import only what they actually use, and the build and behaviour should stay unchanged.

This view file declares its usings twice, once at the top of the file and again inside the namespace block. Several of them look unused: DevExpress.Xpo and DevExpress.Data.Linq at file level, and DevExpress.Xpo, TENTACLES, Finance, Galsanex.Common.Lib.Attributes and JalmeVo.APIs.App inside the namespace. I am dropping those. I am keeping System.Linq.Expressions, Validation, Common.Lib, Admin.Views and Datasources, because the body probably uses them. The duplication between the two blocks stays for now, since merging them is a separate cleanup and riskier to mix in here.

Other view files get the same pruning, mostly of JalmeVo and unused Galsanex namespaces. In a few of them, namespace imports of Fast, Fast.Fields and Lib.Extension become using static, which suggests those are types whose members are referenced directly. Before removing each using, I still need to check that no type from it is referenced, including in attributes and extension-method calls, because a missing extension namespace can surface as a compile error or silently bind a call to a different overload. There is no runtime behaviour to test. The check is a clean build of the project with no new warnings, and existing view tests still passing.